Each repository helper test creates a fresh repository folder, with its Index directory opened to everyone, under the repository base directory, and never deletes it. Runs pile up leftover repositories and index files. The tests should clean up the repositories they create once they finish.

Today `CreateRepository` is static. It makes a name from "T" plus twelve hex characters of a GUID, creates the Index directory under the repository base, chmods it to 777 so the Firebird server's user can write the index, and asks `RepositoryFactory` to create the repository. Nothing records the name, so the directory stays behind after the test. xUnit builds a new test class instance per test and calls `Dispose` when the class implements `IDisposable`. So I make the helper an instance method that appends each name to a list, and I delete those directories recursively in `Dispose`. That is simpler than a try/finally in every test.

One catch is that pooled Firebird connections may still hold the index file open, which could make the delete fail. I call `FbConnection.ClearAllPools()` first. The delete targets the repository root, not just Index. The name is recorded right after the chmod, before the factory call, so a repository whose creation assertion fails still gets removed. A test needs no new assertions. It only has to leave no T-prefixed folders behind.